Two achievements miscount. RUNNING keeps gaining distance after a run has stopped, for example while the game sits in RETRY waiting on the continue popup. MANGO_COLLECTING counts only the first gameplay visit, so mangoes collected after going back to the menu and starting again are lost. Both should reflect only real in-play running and every collected mango.

For mangoes, MangoCollectingAchievement subscribes to CoinManager.instance once, in Start. When the player leaves gameplay and comes back, the new scene's CoinManager never gets our handler, so coins from later visits are dropped. I'll follow the pattern ItemAchievement probably already uses. OnLevelWasLoaded re-runs the subscription on GAMEPLAY or WATERPARK if it hasn't run yet. Any other scene clears a wasInit flag. The flag is set only when a CoinManager is actually found, so a failed attempt can be retried later. For running, the state setter in GamePlayAttribute leaves stepDistance holding the last PLAY frame's value, so that distance keeps being counted in other states. Zeroing stepDistance on every state change is the smallest fix and covers every non-PLAY state.

The tests pin this down. One lets a run crash into RETRY, steps another 60 frames, and expects RUNNING progress to equal PlayerScore distance/1000. The other collects at least 5 mangoes, goes through CHARACTER_INFO back into GAMEPLAY, collects again, and expects progress to equal the combined count/100.